Many small methods in the MainCanvas class declare a local such as `r`, `a`, `c` or `q`, assign one expression to it, and then return that local. Coordinate helpers like getMYfromSY and getSXfromRX, search wrappers like searchStationIndex, and others such as getHour, distance and isPlugin all do this. The extra locals and blank lines make the class longer and harder to scan. I want these methods to return their expressions directly. Nothing a caller can see should change: the same values, casts and side effects, in the same order.

MainCanvas has a large set of one-purpose helpers that all share one pattern. They declare a temporary, assign one computed value to it, and return it. The screen/rail/map coordinate converters (getRYfromSY, getSYfromRY, getRXfromSX, getSXfromRX and the M/P variants) follow it, and so do the Bunki/Station/Form search wrappers, getHour, getDiaTime, getLandValue, getTextWidth, getCursorY/X, addPoint and distance. In each case the temporary is used nowhere else. Nothing is wrong with how these behave. They are just noisy, and the class is big enough that cutting the noise helps anyone reading the conversion logic.

My plan is to return the expression directly and keep everything else in place. In methods that modify a parameter before the final expression, such as getRYfromSY shifting by getHeight()/2 and scaling by 64 / m_iBlockSize, I keep those earlier statements exactly as they are and only fold the last assignment into the return. The explanatory comments also stay, because they describe the conversion math or the overflow reasoning in the pow_2_8 price formula. They don't describe the temporary.

Casts are the part that needs care. getRYfromMY, getRXfromMX and the "C" variants return short. The existing `(short)(...)` casts have to stay in the return expression, or the int arithmetic won't convert. The long-to-int casts in getDiaTime, getHour and the pow_2_8 computation likewise remain, with operand order unchanged, so the integer division and truncation give the same results. isPlugin assigns 1 to a byte local. Returning the literal 1 from a byte method is fine because a constant in range converts implicitly. In distance, Math.sqrt's result currently goes into an int local. Returning it from an int method needs the same conversion, so the new form type-checks exactly when the old one did. Whichever Math this resolves to probably returns an int, but it's worth a compile to confirm.

addPoint calls Rail.division before Bunki.add. That order matters, so I keep the division call as its own statement and return only Bunki.add's result. In the method that ends by resizing with TUJLib.arrayresize(r, c + 1), and in the one that calls putDT() before returning sc, the side-effecting calls still happen before the return. No evaluation is reordered or skipped anywhere.

Another option is to go further, for example by turning these into expression-bodied members or merging the duplicated X/Y helpers. I'm not doing that. The X and Y converters read best side by side in their current block form, and merging them would change signatures that callers depend on. Removing the redundant locals is the smallest edit that gets the readability benefit without touching the API.

No other file needs to change, since every signature and return type stays the same. Tests should pin down round trips and specific values. getSYfromRY(getRYfromSY(y)) should behave as before for a few block sizes. getRYfromMYC(n) should equal n*64+32 truncated to short. getHour and getDiaTime should give the same values at day boundaries, and the comment's example, that n=0 yields 20000 in the price formula, should still hold. addPoint should still return -1 when no branch slot is free, and in planning mode with s==0 it should still leave the rail unsplit.